The I2C transmitter codes only have bit-pattern names such as StartNoStop and NoStartStop. Callers building wireless-relay I2C transfers struggle to see which code fits a given operation, like a full start/stop command, a continuation, or sending a 7-bit or 10-bit address. Descriptive names for these cases are wanted, while the existing codes stay usable.

The transmitter enum, probably named I2cTransmitterCode given how the receiver enum refers to it, defines four values. All set bit 3, then add bit 1 for "start" and bit 0 for "stop", giving NoStartNoStop, NoStartStop, StartNoStop and StartStop. These names describe the bits, not the use. Code that sends an address or continues a multi-part transfer has to work out which combination fits. I'll add aliases that point at the existing members, not at new literal values. That keeps the wire values identical and avoids duplicating bit arithmetic. For example, Address7BitInclWrite maps to StartStop and Address10BitInclWriteAndRead maps to StartNoStop.

The receiver enum gets the same treatment, with aliases such as StartReceiving and StopReceiving. Because aliases share underlying values, ToString and Enum.GetName on such a value may return either name, so anything that logs or parses names needs a look. A test should pin down that each alias equals its intended base member numerically.